The `form()` method in `Chapter3DItem` uses the locals `n`, `n2` and `n3`. It is hard to see which one is the chapter's earned stars, which is the stars still needed to unlock, and which is the unlocked state. The method should read clearly at a glance, so that whoever next touches the chapter tile's star bar or lock display does not misread it. Its behaviour must stay exactly the same.

`form()` reads the earned stars from `Globals.getChapterStars(ind)` and shows them against a maximum of 45. It hides the bar when the count is zero. Otherwise it scales the bar's z to 6.2 times stars over max. It then reads `Globals.getChapterUnlockStars(ind)` and treats the chapter as available when that count is `<= 0`. That boolean switches the star, the stars text, the lock and the unlock text on or off, and the raw count goes into "stars to unlock: ". The trouble is purely the names. `n3` is a bool that sits next to two ints with nearly the same name, and it is assigned together with the `available` field. I'll rename the three to `stars`, `starsToUnlock` and `unlocked`.

I am deliberately keeping the structure. The chained assignment to `available` stays, and the literal 45 also stays as the local `max`. Pulling the max into a shared constant is a separate decision. The integer `stars` times the float 6.2 still promotes to float before the divide, so the scale is unchanged. Zero and negative unlock counts both still mean unlocked. A quick check should confirm three things: zero stars hides the bar, 15 stars gives a z of about 2.07, and the unlock text still shows negative values verbatim.